The home screen tabs build their horizontal scroll strips by referring to scroll kinds called Proportional and Percentage, and they skip the transition time and scroll type when they construct the scroller. That code does not compile against the scroller component today. It should build, and each strip should still step one item at a time.

Right now ScrollType has only Vertical (0) and Horizontal (1). The constructor requires every argument, including scrollTransitionTime and type. The home screen tab code names its strips Proportional and Percentage and leaves out the last two arguments, so it fails against this signature. I don't want to write new scrolling modes. The strips are meant to behave exactly like Horizontal, stepping one item. So I'll make Proportional and Percentage aliases of Horizontal in the enum, with a comment saying they still step one item. I'll also give the constructor defaults of 0.1f for scrollTransitionTime and ScrollType.Horizontal for type.

Because the aliases share Horizontal's value, any switch on type treats them as Horizontal automatically. There is one catch: a switch that lists the aliases as separate cases would not compile because of duplicate case values, so I need to check the home tab code for that. Calling ToString on an alias will probably return one shared name, which is fine for logging. A test should show that a scroller built with Proportional or Percentage moves exactly one item per button press, the same as Horizontal. It should also show that a scroller built without the optional arguments uses horizontal scrolling with a 0.1f transition.